When I pick a CB-series device, the device form doesn't apply the FK-style defaults of port 5005, 38400 baud and no 5Code/9Code USB drive types. Instead it treats CB like TA-3000EX and the other models. CB devices should get the same defaults as FK.

Right now, when a device row is chosen, the handler checks DRP.Item("Device_Series"). If the series is "FK" or "SB", it rebuilds Device_ConnectTypeComboBox and applies the 5005/38400 defaults. Any other series falls through to the 4370/115200 branch, which also offers the 5Code and 9Code USB types. The series code that really shares FK's settings is probably "CB", not "SB". So CB devices get the wrong port, wrong baud and extra USB choices, and these defaults overwrite whatever was shown before.

The fix is to compare against "CB" instead of "SB" and update the comment above the check to match. I'm not adding a third code, because I don't know that "SB" is a real series. Whether any stored Device_Series values are "SB" still needs checking in the data. A test should pin down that choosing FK or CB gives 5005/38400 with no 5Code/9Code types, and that TA-3000EX still gets 4370/115200.